The ThermoBox calculation of the PWH temperature at peak flow is inconsistent. The temperature rise from the exchanged heat is worked out from the DIN peak flow alone at the secondary inlet temperature, but it is then added to the temperature of the combined stream. This gives a wrong temperature. The rise should be based on the stream that is actually heated.

Right now the method builds a `fluidstrom` with a `Massenstrom` and a temperature for the combined stream. It feeds that stream, via `statusWärmetauscherSeite2`, into `BerechneWärmetauscherLeistung` to get `leistung`. It then computes `temperaturErhöhung` from a freshly built `Fluidstrom` made from `SpitzenvolumenstromNachDIN` at `thermoBox.TemperaturSekundärEingang`, and adds it to `fluidstrom.Temperatur`. So the heat is spread over a different mass flow, at a different temperature, than the stream it is credited to. If the combined flow is larger than the DIN peak flow, the rise is overstated.

The fix is to pass `fluidstrom` itself into `GetTemperaturErhöhung`. Then the power, the mass flow and the base temperature all refer to one stream, and I update the comment to match. I'm not changing the power calculation. A test should check that `PwhTemperaturBeiSpitzenvolumenstrom` equals the combined temperature plus leistung over that stream's mass flow times the specific heat. It should also check a case where the combined flow differs from the DIN peak flow, so the old result is told apart from the new one.